In the expression parser, two methods stash a value in a throwaway local only to return it on the next line: the one that copies the cached symbols into a queue, and the evaluate path inside its try block. Tidy these so they return directly, making the code easier to read with identical behaviour.

The symbol-copy method first returns null when m_symbols is null or empty. Otherwise it builds a new Queue<GH_ParserSymbol> from m_symbols, stores it in a local Q, and returns Q. In the evaluate path, inside a try whose catch handles any exception by returning null, the result of Evaluate_Internal(qHint) goes into vResult and is then returned. Neither local is used for anything else, so they are only noise. I'll return the expressions directly. That keeps the null checks, the fresh-queue copy (callers still cannot mutate m_symbols), and the exception handling exactly as they are.

A bigger rewrite, such as merging the two null checks, is possible but not what I want here. Keeping this purely cosmetic keeps it easy to review. No behaviour changes, so existing tests should cover it. At most, a test could check that evaluation still returns null on a thrown exception and that the returned queue is a separate copy.